ValidateMAC in QuaneRen.Globals throws an exception when a MAC address group is empty or not valid hex, instead of returning false. Callers expect a yes/no answer for user-entered addresses, so bad input should simply fail validation rather than crash.

Right now ValidateMAC splits the string on the given delimiter and returns false unless there are exactly six parts. It then runs Byte.Parse with AllowHexSpecifier on each part. That throws a FormatException on an empty group, such as one from doubled delimiters or a trailing delimiter, and on any non-hex characters. It throws an OverflowException on a group too large for a byte. The comment even admits it throws instead of returning false, so the method is not really a validator. Callers would have to wrap it in try/catch, and probably some don't.

I'll switch to Byte.TryParse with the same number style, a null format provider, and the out value, and return false on the first group that fails. Wrapping the loop in a catch would also work, but TryParse avoids using exceptions for control flow and keeps the method short. The comment needs updating to match. A test should cover six valid groups returning true, a wrong group count returning false, and an empty group, a non-hex group and a value above a byte each returning false without throwing.